In the embedded-resource file lookup, the local variable `fullPath` holds only the subpath converted to dot form, not a full path, so the name misleads readers. Clean up the method so its names say what they hold and the temporary before the return goes away, with behaviour unchanged.

Right now the method takes `subpath`, turns both backslashes and forward slashes into dots, and stores the result in `fullPath`. Then it prefixes `RootNamespace` plus a dot to build `resourceFullName`. That makes `fullPath` misleading, because the full name is the next variable and `fullPath` is only the part relative to the root namespace. I'm renaming it to `relativeResourceName` so the two names read as relative and full. The method also stores the new `ManifestStreamFileInfo` in `fileInfo` and returns it on the next line, so I'll return the constructor call directly.

This is a pure refactor. The replacement order, the namespace prefix and the always-returns-an-object contract all stay the same. The comment about callers checking Exists stays accurate. Existing tests that resolve a slash or backslash subpath to the expected manifest name should still pass, and a test for a missing resource should still see Exists as false rather than null.